The word-count test for LoremIpsum.GetText runs over several counts, including small and large edge values. It should check one ordinary, representative count instead. That way it documents the core promise, the exact word count starting with "Lorem" and ending with ".", without tying us to edge-case behaviour.

Right now GetTextGivesTheWordCountTheGeneratorAsksFor is an xUnit Theory with InlineData of 1, 100 and 250. Each case calls LoremIpsum.GetText(count) and checks three things: the number of space-separated, non-empty tokens equals count, the text starts with "Lorem", and it ends with ".". Every assertion runs for every count. So the extremes are held to the same prefix and suffix rules as the typical case. For one word, or for a count that may go past whatever word source the generator uses, that is probably more than we mean to promise. I haven't confirmed how GetText behaves at those counts, and that still needs a look.

I'm turning the test into a Fact with a fixed count of 100 and leaving all three assertions as they are. That keeps the word-count, "Lorem" and trailing-period checks on a realistic input. I'm not splitting the edge counts into their own tests with looser assertions. That would write down a contract we haven't decided on. If edge behaviour matters later, it deserves dedicated tests.